When a new message is queued behind messages that are already pending, it is scheduled at the same moment as the latest one. Several messages then fire back to back and break the configured pacing. Each new message should wait at least the minimum gap after the last pending one, for both SMS and non-SMS kinds, so sends stay spread out as intended.

The scheduling code takes MAX(next_try) over pending messages of the same kinds and starts from five seconds from now. If that maximum lies later than the start, it uses the maximum itself. So a message queued while others are pending gets exactly the same next_try as the last one. The gap between sends only comes from whatever Fit does to t afterwards, and that probably handles the allowed hours window, not spacing. minDelay is already picked per channel (Sms.MinDelay or MinDelay) but is never applied here.

The fix is to add minDelay seconds to the last pending time before comparing it with t, and to use that shifted value. It has to happen before Fit, so the result is still pushed into the allowed window. The branch with no pending messages is unchanged. maxDelay is also picked per channel here, and where it gets applied still needs a look. A test should queue several bulk messages and check that their next_try values are at least minDelay apart.